Object type identifiers are hard-coded integers (1, 7, 9, 10, 1005, …) spread across pathfinder, triggers, entry points, UI and inventory slots. That makes them hard to read and easy to mistype or collide. Use one shared set of named type identifiers instead. Also, flee spread from animal info is truncated to a whole number, and fractional values should be kept.

Right now the pathfinder's `type` returns a bare 1, and the aim trigger also returns 1. Area triggers return 7, entry points 9 with subtype 2, the scene entry point 10, and the UI component 1005. Cooking slots are built with 14 and 15. Nobody can tell from these numbers what they mean, or whether two equal numbers are meant to match. I'll point each of them at a named constant in a central `Types` class, so the meaning sits at the use site and there is one place to check for clashes. Each constant must keep the exact integer it replaces, because type checks elsewhere, and probably saved data, compare these values. Other classes that still return raw numbers need a look too.

In `StartSearchFleePath(Vector3, Animal)` the `(int)` cast throws away fractional spread. I'll pass `fleeParams.y` straight through. That needs the overload's spread parameter to take a float, which I still have to confirm. Tests should pin each type and subtype to its former value, and check that a fractional spread like 2.5 reaches the search unchanged.